When the hub runs on Mono, adapters don't stay registered properly. Every KeepAlive looks like a brand-new client, so the client list keeps growing. Later messages such as LPR unit status can't be matched to the adapter that sent them. We need an adapter's registration to hold for its whole session, as it does on .NET, so the hub knows who is talking to it.

Right now `_clients` is a `ConcurrentDictionary<IAdapterMethods, AdapterIdentity>` with default equality, so clients are keyed by the callback proxy's reference. On .NET a session hands out one callback object, so that works. Mono's WCF builds a fresh callback proxy for each incoming message. Each KeepAlive therefore adds another entry, and lookups from later operations miss. The proxy is also an `IContextChannel`, and its `SessionId` stays stable across the session. So I'll pass the dictionary a comparer that treats two channels as equal when their session ids match. It falls back to reference equality and the runtime reference hash when there is no session id. That keeps .NET behaviour the same and avoids touching each call site that indexes `_clients`. The comparer goes into a new internal class in the Server namespace.

While here, I'll also guard the register and unregister paths. `RemoteEndpointMessageProperty` may be absent from the incoming message properties, probably on Mono. The `as` cast then gives null, and `clientEndpoint.Address` throws. Null-conditional access turns that into an address string of just ":" instead of an exception.

A test should start the hub on a free loopback port and connect an adapter. It should see both the Register and the first KeepAlive reach `OnSubscriberRegisterRequestComing`, and assert that `hub.Clients` holds exactly one entry. It should then check that a status message arrives carrying the registered identity.